The test comments point at "Issue 9, jobs 9-14" and section banners such as "Job 11: buying". These numbers come from an outside tracking scheme that readers of the tests cannot resolve. They tell nobody what a test covers, and they go stale as that scheme changes. The comments should describe what each suite and section exercises in plain words: the inventory, storage bins, buying, selling, crafting, the museum. The same goes for every test file across the suite, so the tests explain themselves without the tracker.

At present the class comment of this test file opens with "Issue 9, jobs 9-14:" and then lists the areas it drives: the inventory, storage bins, buying, selling, crafting and the museum. Inside the class, each section starts with a banner like "// ---- Job 10: storage bins ----". The descriptive half of each comment is already good. Only the numeric prefix points outward, to something a reader of the code cannot look up. Other suites have the same habit: "Issue 19", "Issue 18", "Issue 25, points 4-7", and "job 15", "job 42" banners in the crew tests.

I only want to drop the references and keep the meaning, so I strip the "Issue N, jobs ..." prefix and the "Job N:" labels. I capitalize what is left where it now starts a sentence. I considered rewording the comments more broadly, but the rest already states the behaviour and the data (item_004 scrap metal and so on), so touching it adds risk without gain. Where a comment's only context was the issue number, as in the doors and world suites, I keep the scene file path, e.g. "From src/Data/Scenes/doors.json:", so the reader still learns where the fixtures live.

The edge cases are small. Where a banner is only "Job N: topic", I keep the topic. In the quests and emails suite the references also named which jobs were covered, so that comment needs the topics spelled out instead, for example "Quests and the bulletin board, emails, Friendship Day and cinematics." The same sweep goes through the other test files so no numbered reference survives. No code changes, so the existing facts should run exactly as before. The build plus a search for "Issue " and "job " in the test comments is the check that nothing was missed.